Resolving screen view models from the core container fails because the push notification service has no registration, so nothing that depends on it can be built. The core container should supply one shared instance, so screens and the account-job tests can resolve.

The core Autofac module registers the generic cache, and registers `RestClientProvider`, `UserAccountManager`, `SessionService` and the `SettingsService` as singletons, but it has no registration for `IPushNotificationService`. Some consumer, probably one of the account or session view models, now asks for that contract. Resolving it therefore throws a dependency resolution error. The new account-job tests build the container through their test host and resolve `IAddAccountViewModel`, `IReLoginViewModel` and `IMfaViewModel`, so they would hit this as well.

I register `Services.PushNotificationService` against `IPushNotificationService` here, as a single instance. That matches the neighbouring services and keeps any state it holds shared across the app. I could instead register it in each platform's module, but then the test host would still lack it. I still need to check whether a platform module registers it too, since the later registration would win. A test should pin down that those view models resolve from a freshly built container and that two resolutions of `IPushNotificationService` return the same instance.